The TSG decoders in the Palpatine6 algorithm are the six property decoders that read values from the noise-level custom command. Each one builds a LINQ query over the command collection. It then checks whether the query has any results, takes the first result for the length check, and takes the first result again to read the value. This runs the same filter several times per call, and the same boilerplate is repeated in all six decoders. We want each decoder to find the matching command once and read from it. Decoded values and null results must stay exactly as they are today.

Each of the six decoders (TsgNoiseLevelDecoder, TSGMaximumVolumeIncreaseDecoder, TSGMaximumVolumeDecreaseDecoder, and the Low, Mid and High natural-sound gain decoders) builds a deferred query. The query keeps commands whose Id equals tsg_NoiseLevelCommandId and whose IsCustom is true, and projects each to its CustomData. Each decoder then calls query.Count() != 0, then query.First().Length against an index threshold, then query.First()[index]. Because the query is deferred, every call walks the ReadOnlyCollection again. Count() in particular walks the whole collection only to answer "is there at least one?". So there are three enumerations where one would do, and the intent is hidden behind the ceremony.

What the code really wants is the first matching command. FirstOrDefault with the same predicate gives exactly that, and it returns null when nothing matches. Testing cmd != null replaces Count() != 0. cmd.CustomData replaces both First() calls. Any() plus First() would have been another option, but it still enumerates twice. Materializing the query with ToList is a third option, but it allocates for no benefit. FirstOrDefault is the smallest change that keeps the semantics: if several commands match, the first one still wins, as First() did before.

The bounds checks stay exactly as they are. The index must be strictly less than Length, so the threshold is 3 for the volume increase, 4 for the decrease, and 11, 12 and 13 for the low, mid and high gains. For the noise level it is VARIABLE_NUMBER_TO_CONFIGURE + 1, with the "+ 1 due to size command" note. The conversions must not change either. The volume decoders keep the / 128.0 * 3.0 scaling with truncation by the short cast. The gain decoders keep Math.Round(20 * Math.Log10(Conversions.SFix162Single(...))). The noise level returns the raw entry. The existing comments describing those conversions still apply and should be kept.

There is one edge case to consider. Before, a matching command whose CustomData was null would have thrown in First().Length, and now it throws in cmd.CustomData.Length. The behaviour is the same, so I won't add a null guard; that would be a behaviour change outside this refactor. A null commands collection throws in both versions too. If no command matches, the result is null, as before. If the payload is too short, the result is null, as before.

No other code needs to change. The method signatures and the PropertyDecoderDependencies attributes stay the same, so the decoder registration is unaffected. It's worth checking whether the IEnumerable<short[]> type is still used elsewhere in the file. The System.Linq using is still needed for FirstOrDefault. This fits alongside similar cleanups elsewhere, such as replacing a Count() > 0 guard before ToList with ToList alone.

Tests should pin down the behaviour for each decoder. With no matching command, the result is null. With a matching command that is not custom, the result is null. With a payload whose length equals the threshold, the result is null, and one element longer decodes. When two matching commands are present, the first is used. For known values: 256 at index 3 decodes to 6 as the comment says, a fixed-point value for 0.0316 at index 11 gives -30, and the noise level entry at VARIABLE_NUMBER_TO_CONFIGURE + 1 comes back unchanged.